The policy server on port 943 does not reliably close connections. When two clients connect in turn, the first may never see its connection end after getting the policy. A client that sends anything other than a policy request is left hanging. Every connection should close after its exchange.

Today, after a matching `<policy-file-request/>`, the accept handler starts `BeginSend` with a null state, and `OnSend` closes `tcpClient.Client`. That is probably a shared field. The listener calls `BeginAcceptTcpClient` again right away, so a second connection can replace it before the first send completes. `OnSend` then closes the newer client, or closes one client twice, and the first reader blocks in `ReadToEnd`. Adding a lock would not help, because the field still holds only one client. Passing the accepted `TcpClient` as the async state ties each close to its own connection. `OnSend` then reads it from `ar.AsyncState`.

A request that does not match is never answered and never closed, so the `else` branch closes it at once. The test should open two clients before either sends. Each sends the request, sets a `ReadTimeout`, reads to end and checks that the socket-resource port 4531 line appears. That shows both connections receive the policy and are closed.